Across the BLL classes, many methods store a serialized JSON string or a fetched list in a local variable only to return it on the next line. This redundant pattern adds noise. The methods should return the value directly, with behaviour unchanged.

In the PackSet methods, and in the same kind of method in the Pack and PartyPriceCategory namespaces, the code calls SerializeJson on objConvDTO. It stores the result in strKeyRelVal and returns that variable at once. Nothing reads the variable in between, so it only adds a line and a name. Returning the call's result directly keeps the same value, the same evaluation order, and the same exception path into the existing catch block. I will leave the try/catch structure and the generic type arguments as they are. Each method keeps its current behaviour.

I will apply the same change wherever it occurs, for example in the BOM detail list and the SizeSet GetGenericCondition call, so the codebase stays consistent. I also have to check that no debugging or logging depends on those locals. There is no behaviour to test beyond confirming that the JSON output of these methods stays identical.